The local script storage service has no test covering its storage and USB-import behaviour. Nothing checks that a script file on the USB disk is listed and imported, or that an invalid script file is rejected and left out of storage. Method and job creation, copying, reordering and deletion are also untested, as are the rules that block deleting anything still in use. A test should walk through the whole lifecycle against a temporary USB folder. That would let regressions in these operations, which the scheduler relies on, show up without needing a real device.

The test class already holds a cycle script as a string constant ending in `end</Script>` and runs some of its scenarios through a try/finally. LocalScriptStorageService itself has no test. It probably looks for the USB disk as a folder USBDisk\Scripts relative to the current directory. Under Mono a backslash in a path is not a separator, so the folder is then a single directory with that literal name. The test therefore has to build that exact path below a directory it controls and point Environment.CurrentDirectory there.

I need a realistic script, written the way the scheduler stores one. It needs a cycle with metadata, a description, one sample parameter (count, default 2) and one method parameter (soakTime, default 5 s). I'll keep it as a constant next to the test. I also need a broken variant: a Cycle element in the right namespace that carries only a name. That lets me check that import throws PalInvalidOperationException and stores nothing. I'm assuming from the service's contract that this is the exception type it throws. I'll confirm that before relying on it.

The store may live in shared or persistent state rather than the temp folder, so names must not collide between runs. I'll add a random eight-character suffix to the script, method and job names. I'll use Contains and DoesNotContain rather than comparing whole lists. When I check the job queue, I'll filter to entries ending in my method name, so leftover jobs from other runs don't break the comparison.

The sequence goes like this. List the USB files. Import the script and read its description back. Create a method and expect a second creation with the same name to fail with PalOperationFailedException. Check HasMethod with Guid.Empty. Create a job from "method.script" and copy it. Check the queue order is original then copy. Move the copy to position 0 and check it is first. Then check the job's count parameter took the script default of 2. The qualified-name convention is that a job is addressed as job.method and created from method.script. I'll check that against the service's signatures.

Deletion should test the in-use rules in order. While jobs exist, the script, the method and the job itself all report that they can't be deleted. After both jobs are removed, the method can be deleted. After the method goes, the script can be deleted, and it then disappears from the stored names. Deleting everything I created also keeps the shared store clean between runs. The job's own CanDeleteJob being false while it's queued is asserted as current behaviour, and I'll make sure it holds.

The finally block must restore the working directory before deleting the temp folder. Otherwise the delete can fail while the folder is still current, and other tests would run from the wrong place. The test needs no production changes, only Path, Directory, File and LINQ. Those imports probably already exist in the file, but I'll confirm.